The static `InstanceEnforcer.Enforcer` accessor creates its instance on first use with an unsynchronised null check. If two threads touch it at the same moment, each can construct a separate enforcer. Every caller should always get the one shared instance, whichever thread reaches it first.

Right now `Enforcer` checks `m_enforcer` for null and assigns a new `InstanceEnforcer` if it is empty, with no lock around either step. Two threads can both see null and both construct one. Each construction may hold its own `m_listener`, `m_context` and `m_nextInstanceStarted` state, so subscribers could end up attached to an object that later gets dropped. I could put a lock or `Lazy<T>` around the check, but the lazy creation gains little. A static auto-property initializer runs once when the type initializes, which the runtime guarantees for me, and it removes the backing field entirely.

The one behavioural shift is timing. The instance now gets built when the class initializes rather than on the first read of `Enforcer`. I should confirm the constructor does nothing that depends on being called later, for example opening the listener. A test should read `Enforcer` from several threads at once and assert that every call returns the same reference.